The configurator mishandles several failure paths. When the transmitter configuration cannot be read, the screen still sends data to the device. Cancelling the open-file dialog is reported as a successful open. Choosing "Yes" to save unsaved work goes on to open the new file even when that save did not happen. A failed open still changes the current file path, so later saves land on the wrong file. One PT100 current label never gets its translated units. The report images stay locked after generating a PDF. All of these should behave correctly.

In the send-configuration handler, the code calls `Compile_Transmitter_Info` and then hands `Transmitter_strt` straight to `Functions.Send_Configuration_to_Device`. Nothing checks whether the structure holds a real device. In another file, a catch block currently returns the partly filled `Trans`. I'm changing that so a failed read yields a fresh `Transmitter_struct`. That makes `Transmitter_Type` equal to `Device_Models.NONE` a reliable signal that nothing valid was obtained, though I still need to confirm how that path feeds `Transmitter_strt`. So before sending I check for `NONE`, and if it is there I return `Func_Return.COMM_ERROR` without calling the send. Reusing an existing return value means the caller's error handling after `SetControlActive()` needs no new case.

The dialog-based open has three problems. First, when the user answers Yes to the unsaved-changes prompt, `Save_Configuration()` runs but its result is ignored. If the save is cancelled or fails, the current work is silently replaced. I'll compare its return against `Func_Return.FILE_SAVED` and return `FILE_NOT_OPEN` otherwise, which matches what Cancel already does. Second, when `openFileDialog.ShowDialog()` is dismissed, the method returns `FILE_OPENED`, which is simply wrong; it should be `FILE_NOT_OPEN`. Third, `FilePath` is assigned before `Functions.Open_Configuration` runs. That call can return `MODEL_NOT_SUPPORTED` or an error, and then the method exits with `FilePath` already pointing at a file that was never loaded. A later save would then write to that path.

I'll pass `openFileDialog.FileName` directly into `Open_Configuration`. `FilePath` will be set only after the error checks, next to `FileOpen = true` and `FileName`. The overload that takes `filePath` and `fileName` parameters has the same early assignment, so it gets the same reordering. That keeps the three pieces of state, `FileOpen`, `FilePath` and `FileName`, changing together and only on success. In the other file, the XML loops move from `XmlElement` to `XmlNode`. Those loops cast every child of the root, and a comment or whitespace node there would probably throw and make the open fail. With `XmlNode` the name switch just skips such nodes.

The label fix is a plain typo. The chained assignment sets `lbl_mA_4_PT100` twice and never sets `lbl_mA_5_PT100`, so that label keeps its design-time text. Replacing the second occurrence with `lbl_mA_5_PT100` covers labels 1 through 6.

In report generation, the layout image, `imgProduct` (loaded via `System.Drawing.Image.FromFile`) and `Product` are never disposed. `FromFile` keeps the file locked until disposal, and GDI handles pile up across repeated reports. I'll dispose the layout and product images right after `TransmitterHeadReportPT100V2` returns. `Product` gets disposed after the inner block, behind a null check because it may not have been created on every path. A similar disposal in the other file's image-to-stream helper follows the same pattern. The serial-settings copy now shows the exception message instead of swallowing it.

Tests should pin down several things:
- Cancelling the open dialog returns `FILE_NOT_OPEN` and leaves `FilePath`, `FileName` and `FileOpen` unchanged.
- An unsupported-model file leaves `FilePath` unchanged as well.
- Answering Yes and then abandoning the save aborts the open.
- Sending with a `NONE` transmitter returns `COMM_ERROR` and performs no device write.
- `lbl_mA_5_PT100` shows the translated units after a language change.
- The product PNG can be overwritten after a report is generated.